Plugins that derive from the base plugin class without their own plugin attribute all report the base attribute's values, so their Name becomes "DefaultPlugin" whatever they override. The duplicate-name check at initialization may also reject plugins wrongly. Each plugin should be known by its own name, and only genuinely duplicate names should be refused.

Today GetPluginMetadata calls GetCustomAttribute without arguments. That overload searches base classes, so a subclass without its own BELBELIO_PluginAttribute picks up the one on PluginBase. It reads Name and TabName as "DefaultPlugin" and Description as "", and its property overrides never count. The fix is to pass inherit: false. A plugin with its own attribute still uses it. One without gets null, and the caller then falls back to the properties. The same lookup exists in another class, which probably needs the same change and a corrected summary comment, since that comment states the old behavior.

The registration guard compares ObjectStore.Get(pluginName) to null. Get probably returns a result object rather than null, so this test probably passes for every name and rejects every plugin as "already registered". Checking for ResultStatus.Success means only a found entry blocks registration. Tests should cover three cases. A subclass without its own attribute should report its overridden Name. One with its own attribute should report the attribute's values. Two differently named plugins should both register, and a repeated name should be refused.